The coin changer class MEI_CF7000 probably no longer compiles, or could resolve to the wrong type, now that the project brings in names that clash with Global and DateTime. Its sound playback and COM wait timeout should keep working exactly as before, with every reference unambiguous.

MEI_CF7000 plays can_drop.wav using a path built from Global.Variables.AppDir. In WaitOpenCom it declares h As DateTime. Other parts of the project are being extended. Journal gains an enum member Self, and frmTransPIC gains enum members such as LibelleTicket and CurrencySymbol for the changer's receipt. The COINCO_Guardian6000 class is already being moved to the fully qualified System.DateTime. My guess is that some imported namespace or type now exposes a DateTime, or that Global is read as the VB keyword and not as the project's own module, so the bare names become ambiguous. In VB, escaping the identifier as [Global] makes it mean the user-defined Global, and System.DateTime pins the framework type.

I am choosing to qualify these names at each use. Renaming the project's Global module would touch every caller, and a project-wide import alias would hide what actually changed. Nothing else in this file changes. The PlaySound argument and the timeout logic stay the same. If there is a test, it should check that the class compiles and that WaitOpenCom still returns at the timeout. Other DateTime uses elsewhere still need a look.